The path-building class in Mivoza.Pdf.Graphics, and the annotation, form and geometry code around it, call content-stream helpers whose names have nothing to do with what they do. A move-to is called UnregisterQueue, a line-to SortPlugin, close-path SearchNetwork, a Bézier curve ChangeAssembly, and rectangles and ellipses SplitStub and HideOptions. Anyone reading or reviewing path code has to look up each helper to learn which PDF operator it writes. The helpers should carry names that say what they emit, so the path code reads plainly. The content stream that gets produced must not change.

Today the path class builds its PDF path by calling static helpers on PdfContentStreamUtility, passing in this.pathStream. The calls are named UnregisterQueue, SortPlugin, SearchNetwork, ChangeAssembly, SplitStub and HideOptions. It is not clear why they are named this way. From the call sites their jobs are clear. UnregisterQueue starts a subpath at x, y. It is used in the move methods and for the first vertex of a polygon, right after subpathStart is set. SortPlugin adds straight segments in the line methods and the polygon loops. SearchNetwork ends a figure, in both the polygon method and the close method. ChangeAssembly takes three control points and is used for cubic, smooth and quadratic curves. SplitStub and HideOptions take left, top, width, height and a trailing 0, for rectangles and ellipses.

The fix is to give these helpers names that match what they do: MoveTo, LineTo, ClosePath, CurveTo, DrawRectangle and DrawEllipse. In this file I only update the call sites. The arguments stay the same, including the trailing 0 on the rectangle and ellipse calls. So do the surrounding state updates: currentPoint, subpathStart, reflectedControlPoint and UpdateBounds. For the smooth curve I keep both branches, with and without a reflected control point, and only the call name changes. For the quadratic case, the conversion of the control point to two cubic control points at two-thirds and one-third stays as it is.

I could add well-named wrappers that forward to the old names, or put aliases in this class. That would leave the confusing names in the utility, and every other caller would still read badly. The annotation and form code call the same helpers, and they also use color, clip and transform helpers with equally odd names: CleanIcon, EnableClient, TestSymbol, ClearXmlFile, LoadRegistry, ConnectResource. So I rename inside PdfContentStreamUtility itself and update every caller in the same pass. The annotation files get ClipNonZero, SetStrokeColorSpace, SetFillColorSpace, SetFillColor and SetStrokeColor. The Pcl geometry helpers get the same treatment, for example RotatePoint, GetRotationMatrix, IntersectsPolygon, ClipPolygon and the four ClipTop/Right/Bottom/Left edge passes. These are internal or private, so nothing public breaks. Any other callers elsewhere still need a look so the build stays whole. I will search for each old name to be sure none are left.

Because this is a rename only, the edge cases should behave exactly as before. One is the empty-array polyline case, which the comments say fails on index -1. Another is that closing a polygon leaves currentPoint at the last vertex, not the first. Rectangles and ellipses also still leave currentPoint and the reflected control point untouched. I must not fix or change any of these in passing, since the point is that output stays byte-for-byte the same. I also have to be careful to map each old name to the right new one. Swapping MoveTo and LineTo, for example, would still compile but would draw wrong paths, because the signatures are identical.

For tests, the most useful thing is to pin down the emitted operators. Build a path with a move, a few lines, a cubic, a smooth curve with and without a reflected point, a quadratic, a rectangle, an ellipse and a close. Then compare the resulting pathStream bytes against those the current code produces. A similar check on an annotation appearance with a border and clip would cover the renamed color and clip calls. Bounds from UpdateBounds can be checked at the same time, though they should not move.

If the existing tests produce the same streams after the rename, and a search finds none of the old names left, the change is done.